The engine integration tests for the aria2 download engine include two cases that do not earn their place: one checks that removing a download stops it, the other checks queue ordering (active first, then waiting, with paused ones left out). Both drive a real aria2 process and wait for state changes over a throttled local server, so they are slow and depend on timing. Drop these two cases from the suite as part of a wider trim of low-value tests, keeping the remaining engine coverage intact.

Today `Remove_stops_the_download` starts the engine, sets global options to 5 and 64, adds a download from the local test server, waits for it to turn "active", calls `RemoveAsync`, and then waits for "removed". `Queue_lists_active_then_waiting_in_order_without_paused` sets the global options to 1 and 64, queues three downloads, waits for the first to go active, moves the third to position 0 with "POS_SET", pauses the second, and asserts the shape of `GetQueueAsync` before and after. Both depend on `WaitForAsync` catching a particular state while a throttled transfer is running, which probably makes them slow and sensitive to timing on a loaded machine.

The change is simply to delete these two facts. I am not touching `RemoveAsync`, `ChangePositionAsync`, `PauseAsync` or `GetQueueAsync` on the engine itself. Whether any other test still exercises those calls needs a look. The neighbouring tests stay as they are: the unknown-gid batch case and the one that reads the global and per-download limits back through `aria2.getOption`. The shared fixture, `_server`, `_directory` and the `WaitForAsync` helper stay too, because the remaining tests still use them.

This is part of a broader pruning across the test projects. Other test files lose cases as well: launcher preferences, my-games preferences, the empty overlap window, area templates, the warm-up content check, the null ratio check, the per-action hotkey defaults and the wrong-key signature check. Three of those files need their now-unused usings and fields cleaned up. Here no usings are affected. I only have to make sure the file still compiles and that the remaining aria2 tests pass unchanged.